The code-completion code is hard to read and maintain because several of its core identifiers have unreadable names. The method that fetches documentation text for a symbol, and the enum that switches the type-listing behaviour in attribute contexts, both carry meaningless names. The same applies to a few related members used by signature help and delegate handling. Anyone working on completion has to work out what these do before they can change anything. The helpers and types should get descriptive names, with no change in behaviour.

In CollectCompletions, a local `attributeMode` of an enum type with an unreadable name defaults to its zero value. It switches to one member when `aContext.䊷` reports `MessageCode.ᄲ`. In that mode, types from other documents are skipped, and the assembly loader pass and the type keywords run only when the mode is still the default. The namespace loop calls `this.䀒(name)` to get the documentation text for each `CompletionItem2`. Elsewhere, the same `䀒` builds the doc text for parameter, method and generic-parameter signatures. Nothing is broken. The names simply hide intent. `䀒` clearly returns documentation text, so I'm calling it GetDocText. The enum chooses how types are listed, so it becomes TypeListMode.

I'm choosing a pure rename over restructuring, such as replacing the enum with a bool. A rename leaves every comparison intact, including `attributeMode == default(TypeListMode)`, and adds no risk. I keep the member `䎡` as it is for now, because I'm not yet sure which label fits. The names `ᆇ`, `ᅶ` and `ឝ` also stay for a later pass, since their meaning needs more study first.

Every reference must change together. That covers the declaration of GetDocText, every call site in the signature-help code, and the enum definition, plus related renames in that file: `KindWithStatic`/`MemberKindWithStatic` and `Node.ParameterNames`. The declarations of these and any other call sites live in other files, and those still need checking. A successful build plus the existing completion and signature-help tests should confirm it. Those tests should show unchanged completion lists in attribute and non-attribute contexts, and unchanged doc text on items and signatures.